The credit card view model still uses the old TaxiHail name for the detail navigation page, while the app now uses BeltaFen naming. Its expiry-date parsing also probably fails to compile on the shared project's target framework. The view model should build cleanly and behave as before.

AddCreditCard casts the MainPage to MainView, casts its Detail to TaxiHailNavigationPage, and calls PopAsync. Another view model makes the same cast, and its comment notes that a wrong assumption throws a NullReferenceException. With the navigation page type probably renamed to BeltaFenNavigationPage, both casts and their comments should use the new name. Otherwise this file either stops compiling or, if an old type lingers, `as` gives null and the pop crashes. I'm keeping the cast pattern as it is, because changing how the navigation stack is reached is outside this task. I still need to check for any other references to the old name across the project.

The save path splits CreditCardExpiryDate.Value with the string overload Split("/"). That overload probably isn't available on the shared project's target framework. Split('/') returns the same result for a one-character separator: "03/27" still gives "03" at index 0 and "27" at index 1, and input with no slash still gives a single element. A test should check that "03/27" parses to that month and year, and that AddCreditCard pops the detail stack.